The managed zlib engine lacks its own Adler-32 checksum. Zlib streams need it for the header checksum of a preset dictionary and for the trailer, and a checksumming pass-through stream needs it too. We want a correct, fast Adler-32 that matches zlib.

Right now this class forwards calls such as InflateReset to XInflate. Nothing here computes Adler-32. The zlib-header path of the managed Deflate compressor, the inflater's trailer check and the new ChecksumStream (which starts Adler-32 at 1) all need one shared routine. I'll write it as an internal static method on byte arrays with an explicit index and length, so callers can checksum a slice of their buffers without copying. The semantics follow zlib. A null buffer returns the initial value 1, and the two 16-bit sums come from splitting the running value.

A simple version would take the modulo after every byte. That is slow. Instead I sum in blocks of at most NMAX = 5552 bytes and then reduce both sums modulo 65521. NMAX is the largest run that cannot overflow a 32-bit unsigned integer, so uint arithmetic is enough. A length of zero returns the input unchanged. Tests should cover these cases: the known vector for "Wikipedia" (0x11E60398), a null buffer giving 1, and chained calls over split buffers matching a single call. A buffer longer than 5552 bytes of 0xFF should also match a reference value, because that checks the overflow bound.